The past-order picker used by 换单 (AllOrderInfo mode "4") returns orders without saying what kind of customer each stay belongs to. That is true even for stays that have already checked out and now live in history. As a result, picking a checked-out member's stay does not carry that member over as the customer. Each returned order should carry a customer type that matches what check-in sets from the guest source: 1 for 会员, 2 for 单位, 3 for 中介.

SearchAllOrder builds a union of t_u_order and t_u_history_order. History rows are mapped onto the live column names, and a history row is skipped when its checkinno still exists as a live order. The union is left-joined to t_u_order_rela and filtered with Example plus the r.in_state condition. It selects only r.* and o.*, and nothing in the result says which customer type the order is. The client picker probably expects a CustomerType field, as check-in does, but gets nothing. I want to derive it from o.market_type in the same query. That covers live and history rows alike, as long as market_type resolves through HistoryNames or the gone list and doesn't fall to null, which I still need to confirm. The alternative is a lookup in the client per row, which would repeat the guest-source rule in another place.

I'll write a CASE expression with the three Chinese labels passed as SqlText parameters rather than inlined. Any other market_type gives null, which is right for walk-in guests. The doc comment should state the mapping. A test should check out a member stay, open AllOrderInfoVm("4"), search by room number, and assert that this order's CustomerType is "1". That pins down the history-row path in particular.